The two sound-state preference helpers in BabyLearn, set_sound_state and get_sound_state, use unclear local names: prefsmm, and autolan in the getter, which has nothing to do with sound. The wanted outcome is readable names and a shorter getter, with no change in behaviour, so the code is easier to maintain.

Right now set_sound_state opens the "main_dt" shared preferences in private mode, writes the "sound_state" string and commits. get_sound_state reads "sound_state" with a default of "1" into a local called autolan, then returns it. The name prefsmm is unclear, and autolan looks like it was carried over from a language-related setting. Both make a reader stop and wonder whether the getter touches something else. I'll rename the preferences local to prefs in both methods and return the GetString result directly, dropping the temporary.

Behaviour has to stay exactly the same. The file name "main_dt", the key "sound_state", the default "1", the private mode and the synchronous Commit all stay as they are. That way, values users already saved keep being read. I'll leave set_sound_state static and get_sound_state an instance method, even though that asymmetry is odd. Changing it would mean touching callers, and those still need a look first. A test only needs to confirm that the getter returns "1" when nothing is stored and returns whatever was last set.